Several places in the game scripts use parameter and local names that hide a class member or say nothing about what they hold. In the shooting logic, the raycast's out parameter and the hit-effect flag are both called `player`, the same name as the component's own player reference. Other names are just as vague: `cast`, `root`, `obj`, `text`, `parent`, and a dictionary called `url`. Readers can easily mistake which value is meant, and edits risk using the wrong one. Please give these names clear, distinct meanings with no change in game behaviour.

The Raycast method in the shooting component declares an out parameter named `player`. The class already has a `player` member through its base part, and the method needs both. It reaches the camera and accuracy multiplier through `this.player` and assigns the hit result to the bare `player`. The code works only because of that `this.` prefix. Anyone who drops it while editing, or reads past it, confuses the shooter with the target. The OnHit path has the same trap. The network hit handler reads a boolean into a local `player` inside a lambda. OnHit then takes a `bool player` and tests it next to `isLocalPlayer`. Elsewhere in the same class, `player.isScoping` refers to the member. So one identifier means three different things within a few hundred lines.

The cause is simply naming. Nothing is behaviourally wrong today, so the fix is a rename. I'll call the out parameter and the boolean `hitPlayer`, since both describe whether, or which, player the shot struck. The screen-space vector becomes `screenPoint`, because it is a point passed to ScreenPointToRay and not a cast. `mIntersections` becomes `intersections`; the `m` prefix suggests a field, but it is a local. The transform found under MUZZLE_SPAWN becomes `muzzle` instead of `root`, which also clears up the comment about weapons lacking a Muzzle child. The instantiated effect becomes `hitEffect`.

Another option is to rename the member `player` to something like `owner`, which removes the shadowing at its source. That would touch the base part and probably every subclass, for a much larger change. Keeping the `this.` prefixes alone would leave the trap in place. Renaming only the locals and parameters is narrow and fixes the readability. I'll still keep `this.player` where it already appears so the member access stays explicit.

The same pass covers the other files with the same kind of problem. In the grenade classes, the ShouldDealDamage parameter becomes `target`, in both the abstract Grenade and the ImpactGrenade override, so they read alike. C# does not require override parameter names to match, but matching names avoids confusion with named arguments. The round label in the team mode becomes `roundText`, so `text.text` no longer reads as a stutter. The chest button helpers take `button` instead of `parent`, because the argument is the button itself. In the friend invite code, the reward GameObject becomes `rewardPanel`. The share callback's dictionary becomes `parameters`, since it holds link parameters and not a URL, and the log message already calls it that.

The edge case is named arguments. If any caller invokes Raycast with `player:` or ShouldDealDamage with `player:`, the rename breaks compilation. Callers in scenes or through reflection would break silently, which matters more for CollectReward: Unity button events bind to it by method name, not parameter name, so that should be fine, but I still need to check. Inside Raycast, every assignment to the out parameter has to be renamed on every return path, or the compiler complains that it is not definitely assigned. That acts as a useful check in itself. The data read from the network keeps its field order, so the wire format is unchanged.

No behaviour changes, so a test cannot target anything new. The main guarantee is that the project compiles cleanly. Beyond that, existing shooting coverage should still show the same results. A ray hit on level geometry yields a null player. A sphere cast returns the first hit that belongs to a player and skips geometry. A player-hit effect is still suppressed for the local player.